The local DataTable holding the exchange-number data is named DTPayModify01, yet it is filled by getData_PayModify02DTO_ExchNo and turned into a list of PayModify02DTO_exchNo. The name should match the data it holds, so readers don't take it for PayModify01 data.

In this block the code calls PayExchNo().getData_PayModify02DTO_ExchNo with the year, apply number, decide number and pay number from Keys. It stores the result in a DataTable named DTPayModify01, then converts it with DataToEntity.ToList into tmpLS_PayModify02DTO_exchNo. Everything about the value is "02" except the variable name. That invites confusion with any PayModify01 data elsewhere in the method, and someone could later pass the wrong table into a conversion.

The fix is a pure rename to DTPayModify02, at the declaration and at its one use in the ToList call. Behaviour does not change, because the query arguments and target list stay the same. I still need to check that no other variable named DTPayModify02 is already declared in the enclosing method, since that would clash. I should also check that DTPayModify01 is not referenced later in the method. No test is needed beyond confirming that the project compiles.